The Connect-a-Plug module does nothing. Its lifecycle methods are empty, so its cables are never lined up or started. Plugging every cable into its socket never completes the module, and force-complete does nothing. It also reports itself to the module system with the wrong type. The module should place its cables one above another, finish once all cables are plugged in, and stay in step with the module lifecycle.

Right now StartModule, DeactivateModule, SetCablePosition, OnInsert and ForceCompleteModule are all empty bodies, and ModuleType returns ModuleType.Plug. The module never hears about insertions and never starts its child cables, so it can never be solved. On start I'll call the base method and subscribe to the static InsertChip.Chip.OnInsert event. I'll reset m_plugCount and m_offset and take the first cable as the anchor, guarding against an empty list. Then for each cable I'll set its position and start it. SetCablePosition puts each cable at the anchor position plus Vector3.up times the offset, and the offset grows by m_yOffset per cable. The first cable stays where it is, and the rest stack above it. The type becomes ModuleType.ConnectAPlug, because the chip now uses ModuleType.Chip and Plug no longer seems right here.

The event is static and shared with any standalone chip, so OnInsert must ignore cables not in m_cables. Otherwise an unrelated chip would count towards this module. Once the count reaches m_cables.Count, I'll call TryCompleteModule. Deactivation unsubscribes and deactivates each cable. Force-complete forces every cable and then tries to complete. One open point is whether a cable can fire OnInsert twice, which would inflate the count; that still needs a look. A test should check that cable 1 sits m_yOffset above cable 0, that one plugged cable leaves the module incomplete, and that both plugged complete it and add it to the solved set without exceptions.